The HUD compass is never set up when the world scene is built, so it does not sit at the screen edge that faces north. It should slide to that edge, smoothly, as the camera turns, so players can keep their bearings after rotating the view.

The scene builder in the Example namespace wires up the HUD panel one child at a time. It sets the fading log, binds GameTimeUI to its text with minutes shown, and finds the pause button's icon, then disables the dev panel. The Compass child under the panel is never looked up, so its CompassUI keeps unset serialized fields. That is probably why it has no proper slide timing and no distance from the screen border.

I'll follow the same pattern as GameTimeUI: find the child with BootScene.Child and assign its fields through BootScene.Set. That keeps the builder uniform and avoids adding setup code to CompassUI itself. The values are a moveDuration of 0.2 seconds and a borderOffset of 40, which keeps the move quick but visible. A test should start the world and check the compass's starting position and z rotation at the left edge, near the vertical middle of the screen. It should then turn the camera with E and check that the compass reaches the new edge once the move has finished.